A service that keeps its own copy of a repository tree (such as the index service) has no way to ask the server for the contents of a single folder at a given version. It needs that folder's files and subfolders, one level deep, under the folder's current name, so it can refresh or check one folder without reloading the whole tree.

The client instance already tracks the active repository and applies structure deltas to Repository, moving RevID forward. What it lacks is a call that asks for one folder's entries. I plan to add a public method that takes the folder ID and a version, hands back the server's VaultFolderDelta through an out parameter, and returns the server's status code. That way callers handle errors the same way they do for the other connection calls. If no repository is active (_nActiveRepositoryID is -1), the method throws InvalidOperationException rather than returning a status code, because that situation is a caller mistake and not something the server reports.

I will call _connection.GetBranchStructure and pass the folder's current full path, which I look up with FindFolderRecursive on the local root. The folder may be missing locally, or Root may be null because the tree was never fetched. In that case I pass a null path and rely on the ID alone. Whether the server accepts a null path still needs a check. A test should cover three things: the exception when no repository is active, a folder that is present locally, and a folder that is not in the local tree.